The documentation comments on clsCalibrationCircle are bare triple-slash lines with no summary element. They are mostly English, with one Japanese line mixed in. Because they are not well-formed XML documentation, IntelliSense and generated docs do not present them as member summaries. The language is also inconsistent with the Japanese used elsewhere in the comments. Each documented member should carry a proper summary, in Japanese, that states the same facts as today: units, return conventions such as -1 for too few points, and which quantities are held fixed. Code behaviour must not change.

Every documentation comment on clsCalibrationCircle is written as plain text after triple slashes. That covers the class itself, CreateTheoryCircle, GetCircleCenterDispersion, JudgeEnableData, RefineCenter, RefineTiltsOne, RefineWavelengthDistance, SetDefRadius and SetTwoTheta. The compiler accepts this, but tooling expects the text inside a summary element, so hover help and any generated XML documentation come out poorly. The class comment already has a Japanese second line, which makes the file half English and half Japanese. The sibling comments on clsRefineCalibration and clsAggregateData are getting the same treatment, so I want this file to match them.

I'm choosing to wrap each comment in a summary element and rewrite the text in Japanese, not add a separate remarks or returns element. The existing comments are short single statements, and a single summary keeps them readable. That is also the form the neighbouring classes are taking. Breaking RefineCenter's "value = RMS residual [px]" out into a separate param element would be more formal, but it would also make this file differ from the rest.

Content must survive the translation exactly, because these comments carry the only record of the units. Distance and PxDist share a unit of mm times 1e7. Wavelength and d are in Å and dAngle is in degrees. CreateTheoryCircle takes param.Distance in mm and scales it with clsSettingUtil.LENGTH_SCALE. RefineWavelengthDistance returns the wavelength in Å and the distance in mm. For GetCircleCenterDispersion I state that it works on the enabled points, since it calls GetEnablePoints, and that it returns -1 below 3 points. RefineCenter keeps the description of an algebraic circle fit as the start value followed by Gauss-Newton, with value as the RMS residual. RefineWavelengthDistance keeps the note that one ring fixes only the ratio of distance and wavelength, so with both flags set it refines the distance. RefineTiltsOne keeps "centre, distance, wavelength fixed".

The two setters currently only describe a value. For SetDefRadius and SetTwoTheta I phrase the summary as "sets ..." so it reads as an action. SetDefRadius sets the untilted theoretical radius, Distance × tan(2θ) / PxDist. SetTwoTheta applies Bragg's law 2θ = 2 asin(λ / 2d), with NaN when λ > 2d. None of this alters behaviour. The NaN case comes from Asin receiving an argument above 1.

Now that the text is real XML, I have to watch the characters. A bare '<' or '&' inside a summary breaks the documentation XML and triggers a warning. The texts use "λ > 2d" and "maxDeviation [px]", and neither needs escaping, since '>' is legal in XML text. I'll avoid introducing any '<'. The trailing line comments on fields, such as the beam-centre note on Center, are ordinary comments and stay as they are.

Only comments change here. The other files in the project probably have similar bare comments, and those still need a look so the convention ends up uniform. Nothing behavioural needs a test. What's worth pinning down is that a build with XML documentation output enabled produces no malformed-comment warnings for this class, and that the emitted summaries for these members are present and non-empty. The existing calibration tests, if any, should pass unchanged, since no statement outside the comments moves.